This report lists each proforma item with its matching order (Ko_) and shipment (mah_) figures and the received amount. Those amounts, currency prices, totals and received amounts come out as whole numbers. Any fractional part, such as a currency price of 1.25 or a partial quantity, is dropped or rounded away. Because of this, the report's totals do not agree with the source documents, and users cannot rely on it when reconciling orders and shipments against proformas. The figures should appear with their real fractional values, exactly as they are stored.

Right now #Result is built with SELECT ... INTO. The order and shipment columns that get filled in later are seeded with bare literals: 0 as Ko_Amount, 0 as Ko_CurrencyPrice, 0 as mah_TotalPrice, 0 as rec_Amount, and so on. SQL Server takes each column's type from the literal, so all of these become int. Whatever the procedure writes into them later is converted to int, which drops the fraction.

The staging variables are a second cause. @Ko_Amount, @Ko_CurrencyPrice, @Ko_TotalPrice, @mah_Amount, @mah_CurrencyPrice, @mah_TotalPrice and @rec_Amount are declared as plain decimal. With no precision or scale, that means decimal(18,0). So a value is rounded as soon as it is read into a variable, even before it reaches the temp table. Both places have to change together. Fixing only one still leaves the values whole.

I am typing both the seed columns and the variables as float. I could give decimal a precision and scale instead, but that means choosing a scale that might still be too small for some currency prices. Float probably matches how these quantities are stored in the source tables, which still needs a quick check, and then no conversion happens at all. The seed values stay 0, just cast to float, so any filtering or summing on zero keeps working. The other placeholder columns keep their current types: the nvarchar casts and the all-zero GUID strings.

Float can show tiny representation artifacts. If the output needs exact decimal display, the consumer may need to format it, which is worth a look. A test should use a proforma whose linked order has a fractional currency price and amount, and whose shipment has a fractional total and received amount. All four groups of figures should come through in the report unchanged, not as whole numbers. A purely whole-number case should still show the same values as before.